In two status-update methods, if anything throws between taking the gate and releasing it, such as lighting a light or turning one off, the gate is never reopened. Every later status update then waits forever. The gate must be released on every exit, including when an exception is thrown.

Each of the two handlers calls statusUpdateHandle.WaitOne() and then Reset(). After that it runs a large switch that lights or turns off lights, and only at the bottom does it call statusUpdateHandle.Set(). The comments already promise that every path through the switch, including unmatched names, reaches the Set. That holds for normal control flow. It fails as soon as a call such as TurnOffLight or the COM-port work throws. The exception skips the Set, the handle stays reset, and the next caller blocks in WaitOne with no timeout.

I will wrap everything after the Reset in try/finally and move the Set into the finally. The switch bodies stay the same, and the gate is released whichever case runs or whether none does. I am keeping WaitOne and Reset outside the try: if they fail, the gate was never taken and should not be set. I will not add a catch, because callers should still see the exception.

A test should force a light operation to throw and then check that a second status update still proceeds instead of hanging.